The result of the remove-service confirmation prompt is stored in a variable called fieldMapperMessage. The name has nothing to do with field mapping and misleads anyone reading the removal command. The variable should be named for what it actually holds, with no change to how removal behaves.

The remove command calls MessageDialogService.InvokeShow with an OKCancel prompt, "Are you sure you want to remove" plus ServiceName. It proceeds only when the result equals MessageBoxResult.OK. The result lands in fieldMapperMessage, a name that suggests a field-mapper dialog. That name is probably a leftover from other code. Calling it removalConfirmation says what it is: the user's answer to the removal prompt. I keep it a local variable rather than inlining the call into the if. The named result reads more clearly next to the comment about OK versus Cancel.

Nothing else in this method changes. The button set, image, default result and OK comparison stay the same, so Cancel or closing the dialog still leaves the service in place. I am applying the same kind of naming cleanup elsewhere: outputTarget becomes commitSize, CanSaveSaveSettings becomes CanSaveSettings, and settings becomes lastUpdateSetting. No test needs to change. Existing coverage of the OK-removes and Cancel-keeps paths should still pass.